Any call into LiquidContainerExtensions fails or misbehaves today, including its debug helpers such as GetDebugText. The static native field and method pointers it relies on are declared but never resolved, so every wrapper hands null handles to the native runtime. The class should find its native class, fields and methods before first use, so that these wrappers actually reach the game code.

At present LiquidContainerExtensions declares static readonly nint slots for its native fields (LineSectionSeparator, s_ShowDebug) and methods (GetDebugText, AppendDebugText, AppendLiquidContainerGearFromList, GetLiquidNameSafe). Nothing ever assigns them, so they stay zero, and each wrapper passes a null pointer into the IL2CPP runtime. Because the fields are readonly, the only places they can be set are their own initializers or a static constructor. I'll add one that looks up the class through IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "TLD.Gear" and "LiquidContainerExtensions". It then resolves each field by name with GetIl2CppField and each method with GetIl2CppMethod, using the same pattern the other extension classes are getting in this same sweep (PlaceMeshRulesExtensions, ComponentExtensions, AssetHelper).

None of the methods here are generic, so this class needs no per-T pointer stores of the kind DirectionalInfluenceExtensions and ComponentExtensions need. Lookup is by name with an empty signature string. That works only while each name is unique in the class, and from the declared slots each of these names appears once. Other classes in the project probably have the same gap and still need a look. A test should call GetDebugText and check that each resolved pointer is non-zero once the class is touched.